When a detail lookup by HPR id finds no person, the method still returns an `AdrRegPersonAr` built around a null person. Callers cannot tell "not found" apart from a real result. The lookup should return null when no person is found, so callers get a clear "not found" signal.

Right now the method calls `service.GetDetails(hprId)` and takes `searchResult.Personer?.FirstOrDefault()`. That value is null when `Personer` is null or empty. It passes this straight into `CreateArPerson` and wraps the result in a new `AdrRegPersonAr` with today's date. The comment admits that `CreateArPerson` can receive null. Depending on how `CreateArPerson` handles that, it either throws or yields an empty-looking aggregate that looks like a real hit.

I'll pull the first person into a local and return null early if it is missing. Only when a person exists do I call `CreateArPerson` and build the `AdrRegPersonAr`. I'm not making `CreateArPerson` null-tolerant, because a wrapper around nothing is still a misleading "found" result.

Callers of this method probably need a check to see whether they handle a null return. Tests should cover three cases: `Personer` null, `Personer` empty, and one or more persons, where only the first one is mapped.